Reading the delta value of an option symbol throws a null-pointer error when the option-data attribute exists but has no value yet, for example before option data has loaded. In that case the delta should simply read as 0, as it already does for non-options and missing attributes.

Today getDoubleValue defaults to 0. When the parent SymbolData is present and is an option, it fetches the option-data attribute (volAD). If volAD is non-null, it casts volAD.getValue() to OptionData and calls getCurrentDelta on it straight away. The code guards against a missing parent, a non-option parent and a missing attribute, but not against an attribute whose value is still null. That value is probably null until option data has been refreshed, which fits the OptionDataRefreshListener this file uses. In that state the call throws instead of returning the 0 fallback.

The smallest fix that matches the existing style is one more null check around the getCurrentDelta call, so a null value falls through to the default. I'll also extend the comment to mention a missing value. A test should pin down that an option parent with an attribute whose value is null returns 0, and that a populated OptionData still returns its current delta.